The random equipment generator in the battle script draws its weapon name with hard-coded index ranges for 武器材料 and 武器类型. If either list is changed, a name part is silently skipped or the index runs past the end. The map label also looks up the level name a second time when it is already held in a local. Names should draw from the whole of each list, whatever its length, and the surrounding code should be tidied without changing behaviour.

When building a new 装备, the method picks the name material with Random.Range(0, 6) and the weapon type with Random.Range(0,5). The integer overload excludes its upper bound, so the current code assumes 武器材料 has at least six entries and 武器类型 at least five. If 武器材料 has more than six entries, the later ones can never appear. If it has fewer, the index goes out of range. The same holds for 武器类型 with five. I'll bound both picks by each array's Length so the name always covers the full lists. This also lets me drop the reuse of the counter m and the temporary b1 just for the name. Any array edit then stays safe, as long as neither list is empty, which Random.Range would not guard against.

A few small cleanups sit alongside. The (int) cast on 装备等级 is redundant because Convert.ToInt32(关卡数) - 10 is already an int, so the division result is unchanged. Declaring m at its assignment changes nothing. In the battle UI refresh, 战场 already holds 地图名称[关卡记录 - 1], so the map label should use it rather than repeating the lookup. Related tidy-ups in other scripts, such as Destroy(gameObject) and relying on using to close the save file stream, don't change behaviour.

A test should generate many items and check that every 装备名称 is one 武器材料 entry followed by one 武器类型 entry, and that every list entry appears. 装备等级 and 装备价格 should match what they were before for a given 关卡数.